The crouch test only reads numbers off the player's collision polygon: the top edge's Y while crouched and after standing, and the walk speed. That does not show crouching changes anything in play, such as whether the shortened collision actually lets the player fit somewhere it otherwise could not. I want the test to check what a player would notice. A crouched player should walk at the ability's MaxCrouchWalkSpeed under a low roof that stops it when standing. Once it stands up again, the same roof should stop it.

Today the test starts pl_player holding LeftControl for 3 frames. It casts the first collision image to T2DPolyImage and expects the minimum Y of CollisionPoly to be 0 while crouched and -3 after standing. Then it walks right crouched for 30 frames and expects a velocity between 9 and 10. This ties the test to how the poly is stored and to Images[0]. It would still pass if the modified poly never reached collision resolution, for example if something cached the shape. It says nothing about what CollisionModifierPercent is meant to achieve.

I'll make it behavioural. The player holds Left for 60 frames and should come to rest at exactly -8, stopped by the roof. Then LeftControl plus Left for 30 frames should carry it past -11, with velocity in -10 to -9 (the mirror of the old range). Standing up while under the roof would be a messy edge case, likely overlap or a push. To avoid it, the player crouch-walks right for 60 frames to get out from under, then walks left standing for 60 frames. It should stop at -8 again, which shows the collision is restored, not just shrunk once.

pl_player probably needs a low roof to the left of the spawn, placed so a standing player stops at -8 and a crouched one fits beneath it. I need to check the level data, and check that other tests using this level, like the climb test, still hold. Asserting Equal(-8) on floats assumes the collision resolution settles exactly, so I'll confirm that rather than assume it.